The boosters a player equips in the pre-game are paid for when Play is pressed, but nothing from them appears on the board. The player loses the booster and gets no pieces for it. Spending a booster should put its effect on the board for that level.

Right now the board logic's Init resets HintGrading and sizes MaxRowIndexPerColumn from levelData.Columns. Nothing on the board holds boosters, so PreGameSceneStateController.PlayGame has nowhere to hand an equipped booster after calling UsedBoostersWithId. The booster is charged and then dropped. I want the board logic to own a booster manager, exposed as a read-only property that is created once. The pre-game can then reach it through GameManager.BoardLogic and register each used booster type. Init needs to wire it to this board, the full set of ColorType values and the universe. That way the boosters can place pieces with the same palette and configs the board uses.

I'm keeping the manager on the board rather than on the booster or power-up side. Placement depends on board state and colours, and the game manager is going to count directional, star and rainbow booster pieces per level. Because the property is built once, Init has to put the manager back into a clean state. Otherwise boosters could probably leak from one level to the next, and that behaviour of the manager's Init still needs a look. The pre-game will call GameManager.StartPlay instead of firing the trigger directly, which probably gives the boosters a point to land before play begins. A test should equip a booster, press Play, and check both that the amount is spent and that its pieces are on the board.